In the example form, clicking the button pops up the drop-down panel, but the panel has no entries, so the demo shows nothing useful. It should show a couple of sample menu items, "打开" (Open) and "保存" (Save), so the drop-down behaviour can be seen and tried.

The example sets up a `ToolStripPanel` named `dropDownPanel`, and the button's Click handler calls `dropDownPanel.Show(button, 0, button.Height)` to pop it up below the button. Nothing is ever put into the panel, so the popup opens empty. That is the whole gap in the demo: the wiring is there, the content is not.

The simplest fix is to call `dropDownPanel.Items.Add` with the two strings "打开" and "保存" right after the panel is constructed and before the Click handler is attached. This relies on this `ToolStripPanel` type exposing `Items` with a string `Add` overload, as the `Show` call suggests it behaves like a drop-down, but I still need to check that. I am not adding click handlers for the items, because the example only shows the popup. To verify, click the button and confirm the two entries appear below it in that order.